Scene changes across the game load levels by bare build-index numbers such as 1, 2 and 3. Nobody can tell which scene a call goes to without checking the build settings. If scenes are reordered or one is added, every call silently lands on the wrong scene. Scene loads should name their target scene so the intent is clear and reordering stays manageable.

In BattleSceneController, leaving a match, pausing out of a live versus game, and reacting to the other player leaving all call Application.LoadLevel(2), and NextMatch calls Application.LoadLevel(3). The same magic numbers appear in the login, init, menu, developer panel and room panel controllers, and RoomPanel passes the number to PhotonNetwork.LoadLevel. From the contexts, 1 is login, 2 is the menu and 3 is battle, and 0 is probably the init scene. I want a single MSScene enum whose values equal those build indices, and every call site casts it with (int). I keep the int overloads rather than switching to loading by scene name. That keeps Photon's LoadLevel call the same, and a rename of a scene asset can't break anything.

The enum values have to match the build settings exactly, so I'll check them there instead of trusting my inference. The replacement has to be complete, including the networked RoomPanel path. The behaviour does not otherwise change: the Disconnect calls and notification popups stay where they are. While I'm in MenuSceneController, the inventory limit of 50 gets the same treatment and moves to UserData.MaxInventorySize. A useful check is an editor test that asserts each MSScene value's build index resolves to the expected scene.